When an enemy is hit again during the 0.2 s before it is removed, its death is processed a second time. The score and kill effects (Fredy's scream, the enemy-list update) repeat. Each enemy should award its kill exactly once, however many hits land.

Right now, after applying the hit and scheduling ColorOri, the kill block runs whenever Salud <= 0. Once an enemy has reached zero it stays at or below zero until it is removed. So every extra hit in that window re-enters the block and repeats GritoFredy, ActualizarListaE and the score. The fix is to kill only on the hit that crosses from positive to non-positive. I do that by also requiring Salud - cant > 0, meaning health before this hit was still above zero. I still need to check how cant is applied to Salud, including its sign, so that this expression really gives the pre-hit value.

I could add a dead flag or disable the collider instead. Deriving the kill from the transition keeps all the state in Salud and needs nothing outside this block. An overkill first hit and a hit that lands exactly on zero must still kill once. A test should land two hits inside the removal window and assert that the score rises once and the scream plays once.